In the generated main menu, the menu's Vk button reference does not point at the "Vk" button. It ends up pointing at the sixth child of the main panel, which is probably the "More" button. Anything driven through that reference acts on the wrong button. The reference should hold the actual "Vk" button, and "More" should keep its URL-opening behaviour.

The setup loop builds the six menu buttons and reuses `menu.VkButton` as a scratch variable for each one, adding the click `AudioSource`, `ButtonSound` and a localized label. After the loop the field holds the last button, "More", so `OpenURL` goes onto "More". That part is intended. The field is then reassigned to `menu.mainPanel.transform.GetChild(5)`. Index 5 is the sixth child, which is "More" again if the buttons are the panel's only children, and something else if the panel has any other child. Either way it is not "Vk", which sits at index 4 in `names`.

I'll create the buttons once with `Select` into an array, decorate each in a loop, then set `menu.VkButton = buttons[4]` and add `OpenURL` to `buttons[5]`. This removes both the misuse of the field and the reliance on sibling order. The label now takes its name and text key from `button.name`. That assumes `Btn` names the GameObject after the name it is given, which I should confirm. A test should check that `menu.VkButton` is the "Vk" object and that `OpenURL` sits only on "More".